The video cut export and the audio export each decide on their own which time ranges to keep: the gaps between deleted ranges if any exist, otherwise the start/end selection, with ranges of 50 ms or less dropped. The two copies are nearly identical but use different tuple field names, so they can drift apart and any fix has to be made twice. Both exports should work out the kept ranges the same way and show the same warnings, so the user sees consistent behaviour whichever export they run.

Right now BtnExecuteCut_Click builds its keep list inline. If _deletedRanges has entries it calls ComputeKeepRanges. If either _startCutSeconds or _endCutSeconds is set, a missing start defaults to 0 and a missing end defaults to _durationSeconds. It then warns and returns when endS <= startS. With nothing set it warns that no range is chosen. Finally it filters out ranges whose length is not greater than 0.05 seconds and warns if none remain. The audio export handler in another file has the same block with fields named Start and End instead of st and en.

The cause is plain duplication. The logic and its three Japanese messages live in two places, and the only difference is naming, which makes it easy to change one and forget the other. I'm pulling it into one private method, GetKeepRangesForExport, which returns List<(double st, double en)>. It returns null after it has already shown the right MessageBox, so each caller only needs `if (keeps == null) return;`. I considered returning an empty list or throwing. An empty list is ambiguous because the caller couldn't tell whether a warning was shown. Throwing is heavier than needed for ordinary user-input validation. The method sits in the same partial class as the video cut code, and the audio handler can call it because ComputeKeepRanges and the cut fields are shared the same way.

Since the helper uses st/en, the audio side has to switch too. Its totalKeepSeconds sum becomes k.en - k.st. I need to check the rest of that audio method for any other use of .Start or .End on keeps, because any I miss will fail to compile. The calls to CreateAudioSaveDialog and later code should not depend on the field names.

Some edge cases have to keep behaving as before. When both cut points are null and there are no deleted ranges, the user gets the "no range set" warning. A selection where end equals start is rejected by the <= check before the 50 ms filter ever runs. In the video path, ValidateCopyCutBoundaryWarning still runs after the helper on the same list. In the audio path, the save dialog still opens only after valid ranges exist, which matches the comment that an empty result stops before any dialog opens.

A test should check that, for the same _deletedRanges, cut points and _durationSeconds, both exports get identical keep lists. It should also pin the 0.05 threshold: a range of exactly 0.05 seconds is dropped and one slightly longer is kept. Finally, each early-exit path should return null after one warning, and the success path should return a non-empty list.